Several test files each carry their own private copy of the settings' earn-currency cheat, and the copies have drifted apart. One leaves the settings open, one waits differently, and one clicks the trillionaire panel without checking it is showing. I want one shared, consistent way to run the cheat so tests behave the same everywhere.

Right now this file has a private EarnCurrencyCheat. It opens settings, clicks earn-currency, advances the game by 1, steps the TestGame by 150, and then unconditionally confirms TrillionairePanelView. It never closes the settings panel. Another test class has a Cheat that does close settings and advances 2. A third has Cheat(bool earn) that advances 6 and confirms the panel only if it exists and is active. These are three variants of the same action, and the unguarded confirm will throw if the panel isn't there.

I'm moving the earn path onto the shared test-game helper as a public EarnCurrencyCheat. It closes settings, advances 2, and confirms the trillionaire panel only when it is non-null and active. Every caller then goes through _game.EarnCurrencyCheat(), and this file's private method goes away. The third file keeps only its reset path, renamed ResetCurrencyCheat, because its earn branch is now redundant. A parameterised shared helper would reintroduce the boolean flag, and that flag is less clear at the call sites. In this file, TheStoreSellsItsGemItems calls the shared helper right after SkipTutorial. It needs a look to confirm that advancing 2 instead of stepping 150 still leaves the store and skill purchases working. Its existing assertions should pin that down.